The curve segment path commands keep their cached bounding box in a rectangle type that the rest of the shape code is moving away from. They should store it in the type now used elsewhere, so bounds pass between shapes and commands without conversion and the code stays consistent.

Right now CurveSegment holds a private bounds field of type KGD. It fills it from the frozen WPF PathGeometry's Bounds, copying X, Y, Width and Height. When a transform is applied, it turns bounds back into a WPF Rect, runs TransformBounds, and stores the result only when the transformed rect is not empty. Otherwise the old box stays. Left simply returns bounds.X. The other edge getters probably read the same field. I want the field and both places that build it to use RZC instead. Its constructor takes the same four values, so the conversion logic stays the same.

I could store a WPF Rect directly, since the code already goes through Rect for transforms. But the bounds are meant to match the project's own rectangle type, so I keep the project type and the explicit conversion at the edges. I still need to check that RZC exposes X, Y, Width and Height with matching meaning, and I should look for any other code that reads the field as KGD. A test should confirm that Left and the other edges equal the geometry bounds after construction, that they follow a transform, and that an empty transform result leaves the previous box in place.